Two error paths have no tests. One is DeleteEvent when the push service refuses the notification. The other is GetDefImgList when the database cannot be reached. For each, the JSON or message string the caller gets back should be pinned down, and for GetDefImgList so should the log line. Then a regression will be noticed. The existing tests that copy the unreachable-database setup should also share it.

I want two new tests in the Wedding-related test class. The first is for DeleteEvent with an empty key file. I expect the push call to be rejected, so the answer should be exactly Success "0" with data "DeleteEvent :SendNotification :401 ". The second is for GetDefImgList(424242) against an unreachable database. The returned string should start with "GetDefImgList :DB_GetEventTypeAndSubTypeById :". The last line of Wedding.log under EVENT_LOG_DIR should end with that same string followed by " EventId :424242". Checking the log as well as the return value makes sure the failure is recorded and not only returned.

Today every test that needs an unreachable database saves EVENT_DB, points it at 127.0.0.1 port 1 with a 2-second connect timeout, and restores it in a finally block. The TableTypeJson and DeleteSTDTemplate tests do this by hand. Copying that block again would be the third copy. So I'm adding Procedure.Unreachable(Action) next to the existing Procedure.Missing helper and moving the two older tests onto it. Because the helper takes an Action, each test captures its result into a local variable inside the lambda and asserts after the call.